The studio server code refers to the Program class through its fully qualified `Banklycs.Program` name in some places and plain `Program` in others, sometimes in the same block. This happens when setting the active slide template, resetting the theme cache, compiling songs and writing playlists. Two other source files also carry a `using Banklycs;` directive even though they already declare `namespace Banklycs;`. I want these references made consistent and the redundant directives dropped, so the code reads uniformly and is less noisy, with no change in behaviour.

In StudioServer, the calls into Program are inconsistent. When a slide template name comes in, the code assigns `Program.ActiveSlideTemplateName` and then, on the next line, calls `Banklycs.Program.ResetThemeCache()`. The same pattern shows up where the settings endpoint returns `active`, and in the compile path that calls `CompileAndSaveSong` and `CreatePlaylistDirect`. Within a single statement block, one line uses the short name and the next uses the qualified one. Since the unqualified `Program` already resolves correctly nearby, the prefix is just noise. It probably comes from copy-paste rather than a real name conflict.

My approach is to use the short `Program` everywhere in this file. The other option would be to qualify every reference, but that makes the code longer for no benefit, and the code already mostly uses the short form. Two other files follow the same pattern at the directive level: each has `using Banklycs;` right above `namespace Banklycs;`. A file-scoped namespace already brings its own members into scope, so those directives do nothing and can go. The removals belong in the same cleanup.

The one risk is name resolution. If some other type called `Program` were visible in StudioServer's scope, for example as a nested type, the short name would bind to that type instead. Because `Program.ActiveSlideTemplateName` already compiles unqualified right next to the qualified calls, the short name probably already binds to the right class. I will still confirm that the build succeeds. There is no behavioural change to test. A clean build, plus a quick check that switching templates still resets the theme cache and that compiling with a playlist name still writes the playlist, is enough.